The ski-jumping jumper code is hard to read and maintain because many of the members it calls have unclear one- or two-letter names. Round fields, timing and race-mode queries, the timeline's record and read calls, math helpers, logging calls, random draws and spline accessors all look like `A`, `a()`, `Mh`, `MN` or `h()`. This makes the scoring, wind and replay logic hard to follow or review safely. These members should have descriptive names across the jumping code, with no change in behaviour. Wind, scoring, telemetry and replay determinism must stay exactly as they are.

The jumper code already explains itself well in its comments, but the calls those comments describe are unreadable. The score clamp goes through `MathHelper.b(0f, ...)`. The wind bounds use `MathHelper.C(100f, ...)` and `MathHelper.b(-100f, ...)`, and the calm-wind check is `MathHelper.A(WindForce) < 15f`. The replay checkpoint logic calls `Timeline.A` in three different overloads. The round totals are accumulated into `Mh` and `MH`, and the seed is built from `Mg + JumpCount + StartFrame`. A reader has to work out from the arithmetic alone whether `b` is a max or a min. That is exactly the kind of guess that leads to mistakes in code where replay depends on bit-identical simulation.

My plan is a pure rename to names that say what each member does. For the math helpers that means `Min`, `Max` and `Abs`. For random draws it is `NextFloat`, and for spline points `GetPointPosition` and `GetPointRotation`, with `ToVector3` and `ToQuaternion` as the conversions. On the round, the fields become `TotalTime`, `WindPoints`, `Credit` and `Appearance`. On the timing state, the queries become `TrackId`, `GetTournamentId`, `GetWeather` and `GetRaceType`. The control-node check becomes `IsVisible`. The telemetry path becomes `GetLiveData().AddJump`. I considered leaving the cryptic members and adding wrapper methods with readable names, or only adding comments. Both leave two vocabularies in the codebase, and neither helps the many other call sites. Renaming at the definitions and updating every caller keeps one set of names.

The delicate part is the overloaded members, because one name currently covers several unrelated operations. `Timeline.A(frame, position)` records a checkpoint, `Timeline.A(frame, out recorded)` reads one back, and `Timeline.A(frame, out i, out v)` drains input events. These become `RecordCheckpoint`, `ReadCheckpoint` and `ReadEvent`. The lowercase `c(0)` and uppercase `C(0)` reset calls become `SetEventCursor` and `SetCheckpointCursor`, and I need to confirm which cursor each one actually resets before I commit to those names. `DebugLog.A` is also split three ways by its parameters. With a category and a message it maps to `LogWarning`, with a message and null it maps to `LogError`, and with a hue and two floats it maps to `ColorFromHsv`. Meanwhile `DebugLog.a` becomes `Log` and `c()` becomes `IsFastForwardEnabled`. I am inferring the log severities from how the calls are used. I still need to check the definitions so a message does not silently change level.

These members are defined outside this file, so the renames have to land everywhere at once or the build breaks. The physics subclass seeds `PerlinNoise` from the same `Credit + JumpCount` and samples the spline via what becomes `Sample`, with position components `Z` and `Y`. The race-start state and the jump setup code use the same timing, profile, account and command-dialog members. I will sweep the whole project for each old name, overload by overload, rather than relying on text search for single letters.

There is one edge case to keep in mind. Because nothing but names changes, the order of `NextFloat` calls must stay identical. The starting wind consumes two draws, each wind step consumes one or two, and replay must draw the same sequence. The same goes for the seed expression, the every-100-frames checkpoint recording when not replaying and not visible, and the event-drain loop. None of those expressions change shape, only their identifiers.

A test should run a live jump and then its replay, and assert that no "Physic is asynchron!" error is logged. It should also assert that the final distance, `ScoreJumpDistance`, `ScoreJudges` and the round's `TotalTime` and `WindPoints` match what they were before the rename. Focused checks should confirm the following. Wind stays within -100 to 100. A starting wind under 15 in magnitude is zeroed. The distance score never goes below zero. Jump force is capped at 1. These checks would catch any `Min`/`Max` or overload mix-up.